The document-family values for purchases and sales are named Acquisto and Vendita. That reads as if they cover only single buy or sell transactions. In practice they group whole document cycles: purchase orders, goods-receipt notes, supplier invoices, and the sales counterparts. The wanted outcome is family names that say "passive cycle" and "active cycle" everywhere the family is checked. Behaviour must not change, so the code reads the way the business talks about it.

In this file, several switches on TipoFamiglia pick table names for the purchase family: "PASDocRighe", "PASDocDettaglioRighe", "PASDocDettaglioMovimentazione". Another switch returns "IdDoc" as the key column for purchases, Attivita and Amministrativi. Each switch branches on TipoFamigliaDocumento.Acquisto. I am renaming that member to CicloPassivo, and Vendita to CicloAttivo, so every case label here must follow. Otherwise the build breaks. The returned table and column names stay exactly as they are. Only the enum label changes, not the mapping.

The same rename runs through the analytic-movement switch, the parcel row generation, the VAT summary (CastellettoIva) that computes non-deductible tax and tax booked as cost, and the document-parameter read-only rules. Other files probably also reference the old names, so I will search the whole project for both old members, including string or persisted uses that a compiler would not catch. If the enum's numeric values are stored anywhere, they must stay unchanged. A test should confirm that a passive-cycle document still resolves to the PAS tables and "IdDoc". It should also confirm that the VAT summary still fills Indetraibile and ImpostaACosto for passive-cycle documents.